The FETCHCLS routines that open the Access database each carry their own hard-coded password in the connect string. Most of them use one literal and another group uses a different one, so some open calls cannot match the real password. Changing the password also means editing dozens of calls across several files, and a missed call only fails at runtime. Every open and compact call should use one password value defined in a single place. The behaviour of the queries, counts and fetches should not otherwise change.

Every data-access helper in this part of FETCHCLS, including tranExist, tbExist, tbItems, tbCnt, tbDataCnt, denNoGet, GetTrDenNo and the header fetch, starts the same way. It calls DbEngine.OpenDatabase(DBNAME(), False, False, ";pwd=...") with the password typed directly into the string. The other partial-class files repeat the pattern, and one of them also passes the password to DbEngine.CompactDatabase when it builds newzk.mdb. The literal is not the same everywhere. This file and several siblings use "YOUR_DB_PASSWORD". The file that declares DbEngine and holds fetchFS40, fetchFS42, fetchFT47, fetchFS48 and fetchFS48OLD uses "DB_PASSWORD". A database file has only one password, so at most one of these groups can open it.

Fixing the literals one by one would only hide the problem until the next edit. I want a single shared value, DBPASSWORD, and each connect string becomes ";pwd=" & DBPASSWORD. I keep the ";pwd=" prefix inline, not building the whole connect string in one helper. That keeps each call site recognisable, and the edit stays mechanical across every file. A wrapper function for opening the database would be tidier. It would also change the shape of every helper and how each one sets the shared Db field, and this task does not need that.

While I'm in the file that declares the engine, I'm turning the Private Shared DbEngine field into a read-only Shared property that returns dbEng. Nothing in the lines I'm touching assigns DbEngine, so probably every reader keeps working through the property unchanged. I still need to confirm that dbEng exists and is initialised before any of these helpers run, and where DBPASSWORD is declared. Both must be reachable from every FETCHCLS partial file. I also need to check that DBPASSWORD is set before the first open call and does not depend on something loaded later.

Some edge cases. The value is concatenated directly into the connect string, so a password containing a semicolon would be read as a separator. An empty value produces ";pwd=", which opens an unprotected database and fails on a protected one. Neither case changes how the call behaves once the password is correct. The other arguments stay as they are: exclusive and read-only both remain False. DBNAME is sometimes called as DBNAME() and sometimes as DBNAME, and I'll leave that alone. The compact call must use the same value as the open calls, or the compacted copy cannot be opened afterwards.

I have to find every place that still holds a password literal. That includes any open, compact or connect string in files I haven't touched yet, and any forms or modules outside FETCHCLS that open the same database themselves. A project-wide search for ";pwd=" followed by a quote-terminated literal is the check. Any leftover literal is a path that only fails when that code runs.

For tests, I want to confirm that helpers from both former groups open the database with the single configured password. Examples are tbCnt or tranExist alongside fetchFS40 or fetchFS48. Their results should match what the old working group returned for the same SQL. A test of the compact path should show that the new file opens with the same password. A test that sets a wrong value should confirm that every helper fails the same way, through its existing Catch handling, with no path still opening the database on its own literal.